Saving a LineView file (.lvf) can leave the file locked. If anything goes wrong partway through writing, for example while the meta library or the layer set is being serialized, the exception propagates and the output file is never closed. The handle stays open until garbage collection, so the half-written file cannot be reopened, overwritten or deleted. The save routine should always release the file, whether it finishes or fails.

The save routine opens a FileStream in Create/Write mode and wraps it in a BinaryWriter with Unicode encoding. It then writes these tags and sections in order: the version label, the optional viewbox block, the optional METALIB block, the layer set and the end tag. The only bw.Close() call is the last statement. Any exception thrown before that skips it and leaves the stream open. The exception could come from LineViewCtl.METALIB.Serialize, layerset.Serialize or an I/O error. This probably matters more now because the tests save and reload files, including copies with links and unnamed devices, through the same paths.

I'll put everything after the writer is constructed into a try block and close the writer in a finally block. Closing the BinaryWriter also closes the underlying FileStream. A using block would do the same job. I'm keeping the explicit try/finally so the existing Close call and the current structure stay recognisable. The exception itself still propagates, so whatever error reporting the caller does stays the same. The byte layout and tag order stay identical, so files written before and after this change are the same. One gap remains: if the BinaryWriter constructor throws, the FileStream is still not closed. That is unlikely and outside this fix. A useful test would force a serialization failure and then check that the target file can be opened or deleted straight away.